When a team is repacked in the card select screen, the support member is meant to stay at its own position while the other cards are packed around it. Right now the card just after the support slot is handled wrongly, and the support card can be left out. The support card should always stay put, and every other card should be packed normally.

In the loop over team.cardId, a nonzero card is only handled while tmp_cards_idx is below tmp_cards.Length. When i + 1 equals team.supportPosition, the support card is copied to tmp_cards[i] and then i is bumped by hand. Control then falls into the packing code with the new i in the same pass. So the next card is packed without the cardId[i] != 0 check. The loop's own increment then moves past it again. If the support sits at the last index, the bumped i probably runs past the array bounds. Also, because of the outer tmp_cards_idx guard, the support copy is skipped entirely once the pack index reaches the end.

I swap the manual i++ for continue. That way the support copy ends the pass, and the next card goes through the normal checks in its own pass. I also widen the outer condition with || (i + 1) == team.supportPosition, so the support card is copied in place even when the packing index is exhausted. A test should cover three cases: support in the middle with a card after it, support in the last slot, and a full team. In each, check that the support keeps its index and that no card is duplicated or dropped.